On the guild ranking panel, the boost balloon for the player's own guild loses its caption. The "Hero points" text gets overwritten by the multiplier value, so only the number shows. The balloon should show the caption and the multiplier together, each in its own label.

Right now the UICampaignBalloon constructor looks up "text1" under the panel, writes the string-table caption (ConvertString(394625)) into it, and then also points paramLabel at that same "text1". When Setup runs, it writes the formatted multiplier into paramLabel, which replaces the caption. The old comment even says so. The balloon's "node0" has a separate "text2" label that is meant for the caption. The fix is to write the caption to "text2" once in the constructor and leave "text1" for the multiplier only. I could instead have Setup combine caption and multiplier into one string, but the prefab already has two labels, and putting them in one would mix static and dynamic text.

For the test, the player has to be in a guild so the balloon appears. Then it should assert that node0/text2 reads "Hero points" and node0/text1 reads "0 pt". Joining Dorn's guild adds the player's 500 points, so the Ironhold total changes to 3,000 and the ranking comment needs updating to match.